The escape interface class `EscapeCall` no longer lives in the `PellaRel.ZALSAREL.CoreLibrary.Driver.DriverInterface` namespace, so the tray's startup code no longer builds. Its usings also need updating for the namespaces its types now come from. Startup must compile again and keep doing what it does today: reapply power settings to Intel graphics adapters every time the tray runs, since those settings can become invalid or corrupt.

Startup currently creates the escape interface through the fully qualified name `PellaRel.ZALSAREL.CoreLibrary.Driver.DriverInterface.EscapeCall`. It calls `GetGraphicsAdapters(false)` and keeps only the entries with `bIntelAdapter` set, so their power settings are reapplied. Other files are dropping their `using` of that DriverInterface namespace. The new collage code reaches `EscapeCall` with only `using MIVOVEX.ML.BackgroundSysTray`, which suggests the class is now reachable from that namespace. This file sits in `MIVOVEX.ML.BackgroundSysTray.Startup`, so a plain `EscapeCall` should resolve through the enclosing namespace. I prefer the short name to a new fully qualified path, because it follows the class wherever it is exposed. I still need to check that no imported namespace brings in a second `EscapeCall` and makes the name ambiguous.

The using list also changes. I drop `PellaRel.ZALSAREL.CoreLibrary.Video`, and I add `IXROREL.CommonLibrary.Constants` and `IXROREL.CommonLibrary.Model.Settings`, probably because types used further down in this file now come from those namespaces. That needs a look against the rest of the file. The adapter filter and the power reapply logic should stay untouched. A test should confirm the project builds and that startup still reapplies power settings only for adapters marked as Intel.